The career page test for a locked pastry task goes past its point. After tapping the lock, it tries to buy the featured pack, expects billing to answer unpaid, and counts the locked cards. It should only confirm that the lock opens the store on that task's pack.

Today the test taps the Lock on a PastryTaskItem and checks that the tap is taken there and that no CupCakePopUp2 appears. It then calls BuyFeatured for FancyFlower, asserts that User.Instance.HasIAP is false because billing answers unpaid, and asserts that eight cards in CareerTaskList still have productLock active. That last part tests what the purchase flow does when it is not paid for, not what the lock does. It also ties this test to the billing outcome.

Purchases are now driven from the kitchen frosting test, where the test approves the purchase itself before calling CareerPageTests.BuyFeatured. So BuyFeatured has to stay reachable from other test classes, and I'll probably need to confirm its accessibility there. Here I'll instead check that IAPManager.Instance carries the "PopupStore" tag and that the Featured object's UITexture mainTexture is named after BundleNames.FancyFlower. That pins both that the store opened and which pack it features. The count of locked cards is no longer checked in this test.